The numeric selector in the UI can step past its minimum or maximum when the jump size doesn't divide the range evenly. When that happens the arrow stays enabled. An arrow also starts enabled even if the value already sits at its limit. The value should stay within bounds, and each arrow should be disabled exactly when it can't move further.

Right now clicking "<" subtracts _jump from _value, and clicking ">" adds it. Each arrow is turned off only when _value == _minValue or _value == _maxValue. Because that check is plain equality, any jump that skips over a limit leaves _value outside the range with the arrow still active, and further clicks keep pushing it further out. The existing comment already notes this. The constructor also never sets the arrows' active state, so a selector built at a limit shows a usable arrow pointing the wrong way.

I could switch the checks to <= and >=, but that would still let the value leave the range by one jump. Clamping with Math.Max and Math.Min keeps _value inside the bounds and lands it exactly on the limit, so the existing equality checks then work as they are. In the constructor I set Buttons[1] and Buttons[2] active from strict comparisons against the limits. It is probably worth checking whether a caller ever sets the value after construction, since that path would need the same arrow update. Tests should cover a jump that doesn't divide the range, clicking repeatedly into each limit, and construction at the minimum, at the maximum, and with the minimum equal to the maximum.